The generated delegate and wrapper code across the native iOS bindings keeps a habit of storing each serialized or deserialized result in a throwaway local (`_r`, `_retVal`, `ret_`, `returnValue`) and returning it on the next line, sometimes with a stray blank line in between. This adds noise to hundreds of small methods and makes them harder to scan and review. The goal is to return these values directly everywhere, with no change to behaviour.

In this file, the UIDocumentInteractionController delegate callbacks for the rect, the view controller and the view for preview each rebuild the controller through `_ObjectCache._Create`, call the user handler, pass the result to `_Serializer._Serialize`, put it in a local `_r`, and then return `_r`. The local does nothing. It is never read again and never checked. The same pattern shows up in the NSFileManager, NSKeyedArchiver and NSKeyedUnarchiver delegates, and in wrappers such as NSCoder, NSDirectoryEnumerator and NSPropertyListSerialization, where the locals are typed `bool`, `uint`, `string`, `UnityEngine.Matrix4x4` or `Dictionary<object, object>`.

I am folding each of these into a single return expression. I am not adding a shared helper for "call the handler, then serialize". The argument unpacking differs in every callback, so a helper would only hide the one line that matters. Order of evaluation is unchanged. Arguments are still built first, then the handler runs, then serialization happens. Casts and their failure modes stay exactly as they are. For example, the unboxing cast in `DecodeCGAffineTransform` still throws on null. The existing comments stay too, such as the one about an all-zero Rect being serialized rather than dropped, because they still describe what happens.

Many other generated files share this pattern and need the same sweep, so the repository should come out consistent. No new test is needed. The existing callback tests, and a build, should confirm that the values sent back to native are identical, including a default Rect and a null return from a handler.